The view models still import the old BigBlobData namespaces and depend on GameAccountantDbContext. That no longer fits how the data, domain and rolling code are organised now. SkillRowViewModel should compile against the renamed data, domain and engine code and keep behaving the same.

SkillRowViewModel currently pulls in BigBlobData, BigBlobData.Entities and BigBlobData.Rolling. It stores a GameAccountantDbContext that it receives through its constructor, alongside the Character and CharacterSkill it edits. The data layer is being reorganised. The context type becomes GameDb, entities move to GameAccountant.Domain, and the rolling code moves to GameAccountant.Engine. Because of that, this view model stops compiling unless its usings and the type of its _db field and constructor parameter follow. I swap the three usings and change the field and parameter types. I leave the body and the _isReloading handling alone, so behaviour stays the same.

Other view models need the same edit, including ActionChoiceViewModel, AttributeBoxViewModel, CounterRowViewModel and RollPartRowViewModel. So does whatever constructs SkillRowViewModel, which probably just passes a GameDb now. RollPartRowViewModel still imports BigBlobData.Formulas, so that namespace probably isn't moving yet. No new test is needed. A clean build is the main check, and existing view-model tests should pass unchanged.